The multiplayer lobby's room search still refers to the sanctuary quest type under its old enum member name. The shared `QuestType` now names that member 聖域, so this code no longer builds against it. Room search has to keep working exactly as before. A normal search must hide sanctuary rooms. A sanctuary search must show only sanctuary rooms of the selected sanctuary type.

In `MultiQuestPhotonLobby`, the room search reads the pass code from `QuestSelectManager` and checks whether the selected quest type is the sanctuary type. It then filters the room list in one of two ways. For a normal search it drops any room whose `QuestMaster.QuestType` is sanctuary. For a sanctuary search it keeps only sanctuary rooms whose `SanctuaryType` matches `SelectedSanctuaryType`. Each of these checks names `Burst.Shared.Common.AppCode.QuestType.Sanctuary`. The shared enum probably exposes that value only as `聖域` now, so these references no longer resolve.

I could add a compatibility alias to the enum, but that would leave two names for one value across shared code. The simpler fix is to point this file's three references at `QuestType.聖域`. I am also adding the `Assets.Scripts.Components.Common` using, in line with the other files I'm cleaning up. I'll leave the fully qualified `SingletonMonoBehaviour` calls as they are, since they still compile. The filter logic, the pass-code match and the inclusive distance threshold all stay unchanged.

Any other code that still uses the old member name needs a look too. A test should feed in a mixed list of normal and sanctuary rooms. It should confirm that a normal search never returns a sanctuary room. It should also confirm that a sanctuary search returns only rooms with the matching sanctuary type and pass code.